The corner pivot overlay stays visible while the player holds a wall, even when control overlays are switched off. It should appear only when control overlays are enabled and not hidden by the player's option, matching how the hold overlay already behaves.

In BreadUIController, cornerUI.UI.PivotUI.Visible is set twice, with the Grabbing and CanGrab assignments in between. The first assignment checks GameManager.Instance.ShowControlOverlays, ControlOverlaysHiddenByOption and locked. The second one overwrites it, and it checks only !locked, holdingWall and ControlOverlaysHiddenByOption. It never consults ShowControlOverlays. So whenever a wall is held and the option has not hidden overlays, the pivot UI shows up even though control overlays are meant to be off. The hold UI's isBeingHeld does include ShowControlOverlays, which is why the two overlays disagree.

The smallest fix is to add GameManager.Instance.ShowControlOverlays to that second, effective condition. Deleting the first, redundant assignment would also be reasonable cleanup. I'm leaving it in place to keep the change narrow, since the second assignment is the one that takes effect anyway. A test should check that with ShowControlOverlays false and a wall held, PivotUI.Visible is false. With overlays on, not hidden, unlocked and holding a wall, it should stay true.